The upward raycast component names its hit result as if it were a left-pointing ray, as do its down and right siblings. Readers reasonably assume a direction mix-up. Each ray class's hit variable should name the direction it actually casts, with behaviour left unchanged.

In RayUp, the ray is cast with Physics2D.Raycast along Vector2.up, but the result is stored in a local called hitleft. That name then runs through every later use: the two null checks on the collider, the call to tagtile.inBasetile, the floor-distance loop bound by Mathf.FloorToInt of the hit distance, and the final objects.Add. RayDown and RayRight probably started as copies of the left-ray class and carry the same stale name. Nothing is functionally wrong, but the name suggests a direction bug that isn't there.

I rename the local to hitup here, and to hitdown and hitright in the sibling classes. Every use inside each method has to change so it still compiles. Because this is purely a rename, the raycast arguments, the conditions, the loop and the return value stay exactly as they are. I deliberately leave the surrounding logic alone rather than folding in other changes. A test only needs to confirm that each class returns the same objects for the same scene as it does now.